The main window's code is hard to read and search because many names are misspelled or misleading. Examples include "Recieve" across the receive text blocks, the DecocdeStatus flag, RectBasiarameters1, "Dealy" on the DC power-supply delay controls, and LCoefff1. The login routine is called Login1 even though there is only one. The rectangle that marks the ADDI tabs is named after the GPRS collector. A button also carries a combo-box prefix. I want these names spelled correctly and made to say what the things are, without changing how the window behaves.

Today the main window hides TBRecieveStatus, TBRecieveStatus1, TBRecieve1 and TBRecieve2 at startup. It keeps a DecocdeStatus flag next to QueryStatus and ParameterChange. It routes the login button and the Return key in each login box through a method named Login1. When the user profile marker is shown, it hides RectBasiarameters1 and RectGPRSCollector1. None of this is wrong at runtime. The names are just misspelled or misleading, so a search for "Receive" or "Decode" misses them. The ADDI tab marker was called RectGPRSCollector1, and an explanatory comment had to point that out in the tab-selection handler. I rename these to the correct spellings: TBReceive*, DecodeStatus, RectBasicParameters1, Login. The ADDI marker becomes RectADDISettings1, so the name carries the meaning and that comment can go.

This is purely a rename, so behaviour must stay exactly as it is. Visibility is still set the same way and the same rectangles are shown and hidden. Login still reads TBPassword.Password. I also fix the doc comment on PasswordTextChanged so it refers to Login and not the old name. In the authentication path, AuthenticateUser already returns an int, so Convert.ToInt32(result) is a no-op. I pass result straight to LoginLogic. That is the one non-rename touch here, and it changes nothing.

The renames reach past this file. The control declarations in the partial class that holds the fields need matching changes. That covers TabItemBaiscParameters, TestRecieve, TBRecieve1, TBRecieveStatus, the LDcPowerSupplyDealy group, LCoefff1, and the Button misleadingly named CBP03Channel1, which becomes BSaveCBP03Channel. The communication routine documents the DecodeStatus flag by name and writes to TBReceive1, so it has to follow. While there, I rename its hexStringBuilder buffer to receivedText and the local to reply, because the buffer holds ASCII reply text, not hex. The tab-selection handler uses the marker rectangles and needs the same rename. The markup probably declares x:Name values, and probably event handler names like CBP03Channel1_Click. Those still need a look, because a missed x:Name will either fail the build or leave a generated field that the code no longer refers to.

I could leave the old names and add comments, as was done for CBP03Channel1 and RectGPRSCollector1. But that is what made the code hard to follow in the first place, so fixing the names at the source is cleaner. The receivedText buffer must keep its lock use and its clear-before-write order, which the existing comment explains.

To verify, the project should build with no leftover references to the old names anywhere, including the markup. A quick check should confirm that login by button and by Return in each box still authenticates. Selecting an ADDI tab should still show RectADDISettings1 and hide RectRealTimeData1. A sent command should still show its reply in TBReceive1 or append to TBQuery as before.